The resource tree IP test adds groups for several module types to the tree. It does not yet include a BACnet IP light-and-sunblind module group that has no type assigned. That case should be covered so that selecting the BLE Room Devices group still shows its details without errors when such a group is in the tree.

Right now the test in ResourceTreeIPTests builds a tree from a fixed set of groups: ByteLight, the single NLight displayable device group, and SmartSense. It then invokes DisplayObjects through reflection on the group whose DisplayName is "BLE Room Devices" and collects problems into a list of errors. A BACnet IP light-and-sunblind module resource whose type is left unset is never in that tree. So a regression where an untyped group disturbs the display of another group's details would go unnoticed.

I'll add the group for BacnetIPLightAndSunblindModuleResource through the same group helper the other entries use, and comment that it is left without a type. That avoids any special setup. Whether the helper really leaves the type empty for this resource still needs a look. The test should pin down that the errors list stays empty when the BLE Room Devices details are shown with this untyped group present. The production-side handling of a missing type probably lives elsewhere and may need adjusting if the test fails.